In getUnitName and getModeName, the local strings are named data1 through data9. To find out what any branch returns, a reader has to scroll back to the declaration. That makes it easy to return the wrong label without noticing. Sibling forms in the same namespace are being moved to names that say what each unit or mode is, so this file should read the same way. The names should describe the value, and the code should behave exactly as it does today. Every ID must still map to the same string.

Right now getUnitName maps IDs 0 through 8 to nine unit strings: "mg/100mL", "mg/L", "%", "g/100mL", "‰", "ug/100mL", "mg/mL", "g/L" and "mcg/L". They are held in locals data1 through data9. getModeName first reduces ID modulo 16. It then maps 0 and 1 to data1 ("Aktív"), 2 to data2, 4 to data3, 8 to data4 and 5 to data5. Because the numeric suffix doesn't line up with the ID, a slip is easy to miss. In getModeName data3 goes with ID 4 and data5 with ID 5, and nothing in the names flags a mismatch. The other unit lookups in this namespace are getting descriptive names such as mg100mL, percent, permille and mcgL. I'll use the same vocabulary here, so that someone comparing the forms can match them by eye.

This is a rename of locals only. I'll name the unit strings for the unit they hold. For the mode strings I'll use active, refused, manual, interrupted and passiveAuto, based on the Hungarian labels. I'm deliberately leaving the literals alone, including the odd spelling "Megtadadva", since it is what users see on screen and changing it would be a behavior change. I'm also not turning the if/else chains into a switch or a lookup table. Keeping the structure makes it obvious that only names moved. The return-value list also stays as it is: this file maps ID 8 to "mcg/L", while some sibling forms return "g/L" for 8. Bringing those into line is a separate question that needs its own look.

Nothing outside these two methods should need to change, because the variables are local. A test should pin every ID from 0 to 8 to its current unit string, plus the fallback for an unlisted ID. For modes, it should cover IDs 0, 1, 2, 4, 5 and 8, plus a value above 15 to confirm the modulo still applies.